Exporting all logs can hang forever when a device folder holds many files, such as a large data/anr directory: the pull never returns and the form freezes. A failed export also leaves its partial folder behind, and the next export then pulls into it. Separately, the five-second realtime logcat capture ends by killing every adb process on the machine, not just its own, and it reads the collected text while another thread may still be appending to it. Exports should finish, clean up after failure, and leave other adb sessions alone.

The pull helper starts adb with RedirectStandardError set to true, and probably output too, but never reads either stream before WaitForExit. When a pull prints many lines, one per file, the OS pipe buffer fills. adb then blocks on its write while we block waiting for it to exit, so the export deadlocks. I'll start asynchronous reads on both streams right after Start so the pipes keep draining. I don't need the text, only the exit code. Reading one stream synchronously would still leave the other able to fill, so I drain both. On the failure branch of the export, the folder at exportPath currently stays on disk. I'll delete it there as well, so a later export starts from an empty folder.

In the logcat capture, OutputDataReceived appends to the StringBuilder on a pool thread. After the sleep, the main thread checks sb.Length and calls ToString while lines may still be arriving. I'll lock around the append, take a single snapshot under the same lock, and use that snapshot for both the emptiness check and the file write. Lines that arrive after the snapshot are dropped, which is fine for a fixed window. The teardown uses GetProcessesByName("adb") and kills every match, which can include the adb server and other tools' sessions. Killing only our own process, guarded by HasExited, is enough to end the stream so WaitForExit returns.

For the test, the fake device data should get several hundred files with long names in data/anr. That makes a pull write more than a pipe can hold, and the export test then has to complete instead of hanging.